The main menu code is full of unexplained numbers. It checks a raw item type of 5 to find the equipped commander, switches on raw tutorial step numbers 2 and 5, and adds up gacha tickets using bare item IDs 555, 556, 296 and 553. The local that holds the commander's Crew record is called `player`. Nobody reading this can tell what these values mean, and a typo or a renumbering would break things without anyone noticing. I want the code to say what each value stands for, with the menu behaving exactly as it does now.

When the main menu starts, it walks `GameState.me.inventory` to find the active commander: an entry with `itemType==5`, a non-zero status and `itemOrder==1`. It looks up that id in `confCrew` as a `Crew` named `player` and loads its thumbnail into `playerImage`. Later, a switch on `GameState.me.tutorial` starts story cutscene 1 on step 2 and the starmap tutorial on step 5. `UpdateGachaAmountDisplay` adds up `GetItemAmount` for four hard-coded ids and shows the badge when the total is above zero. None of this is wrong, but the reader has to know what 5, 2, 555 and the rest mean.

I'll use named enum members cast to int, which is how the rest of the codebase already does it. For example, other files compare against `(int)Item.Type.Engine` and `(int)Weapon.Density.Heavy`. So item type 5 becomes `Item.Type.Crew`. The tutorial cases use `TutorialController.TutorialSet.StoryCutscene1` and `StarmapTutorial`. The four tickets use `GachaController.GachaID` members `Crew_Regular`, `Crew_Elite`, `Item_Standard_Crate` and `Item_Rare_Crate`. Pulling these into private constants in this class would only make more copies of the same numbers, so I'd rather use the shared enums. I'll also rename `player` to `commander`, because it holds the commander crew record and not the player. `playerImage` keeps its name.

The main risk is that a member's value differs from the literal it replaces. I have to check each one: Crew must be 5, StoryCutscene1 2, StarmapTutorial 5, and the four gacha members 555, 556, 296 and 553, in that order. Tutorial case 8 keeps its literal for now. A test should confirm those enum values match the old numbers. It should also check that the ticket total and the commander lookup give the same results as before for a sample inventory.